Message boxes from the WPF front end never report which button the user pressed, so callers passing a callback to ShowMsg never hear back, and yes/no or OK/cancel prompts cannot be acted on. The icons are also mismatched: warnings show the stop sign, questions show the exclamation mark, and errors have to borrow the warning icon. Dialogs should show the icon that fits their kind and return the user's choice to the caller.

Right now ShowMsg calls MessageBox.Show and discards the WPF result, and the callback parameter is ignored entirely. The icon mapping is shifted by one: Warning goes to MessageBoxImage.Hand and Question to Exclamation. PDMessageBox works around this by having Error pass Warning and Warning pass Question, with a comment explaining the trick. The core enum has no Error icon and no Yes/No results, so neither a proper error icon nor a yes/no answer can be expressed. I want to fix the cause rather than keep the workaround. I'll add Error to the core icon enum and Yes and No to the result enum, map Warning to Exclamation, Question to Question and Error to Hand, then make PDMessageBox.Error and Warning pass their own icons and drop the comment.

For the result I'll add a Map extension from System.Windows.MessageBoxResult to the core result, beside the existing Map overloads. Yes, No and Cancel map directly. Everything else, including OK and None when the box is closed without a choice, becomes Ok. That default is arguable for None, but the core enum has no "none" value and I'd rather not invent one now. The callback is invoked only when it is non-null, since many callers probably pass none. A test should pin down each icon mapping, and each result mapping including the fallback to Ok.